The menu background camera that CameraManager creates is a plain Camera. It can't deliver UI input, so taps on menu UI drawn by it go nowhere. The manager's cameras also sit loose in the scene instead of with the manager. The menu background camera should drive UI events, and both created cameras should stay with the manager across scene loads.

Right now Init creates menuCamera and menuBgCamera through a static MakeCamera. It builds a bare GameObject with a Camera at the scene root. Nothing parents it, so these cameras are probably lost when a scene changes, even if the manager itself persists. Then the null checks in Init would rebuild them. menuBgCamera also carries no UICamera, so NGUI widgets it renders probably never receive touches. Elsewhere the field UI is being filled in with a resident message window, balloons and a virtual pad, so menu input matters now.

I'll add a UICamera to menuBgCamera only where it is created. That way a re-init with reset never adds a second one. menuCamera stays a plain camera. MakeCamera has to become an instance method so it can parent the new object under the manager's transform. A test should check that after Init the menu background camera has exactly one UICamera, and that both cameras are children of the manager and are still there after a scene load. Whether the manager is really kept across loads still needs a look.